The accounts tests and the business data tests each carry their own private copy of the same small helpers: a short unique tag for test data and a pair-to-dictionary builder for form fields. Duplicates can drift apart. Each helper should live once and be shared by every test class.

Right now AccountsTests defines a private Uid() and F(params string[]) that builds a Dictionary<string, string> from alternating key/value strings. BusinessDataTests has the same two helpers, except the tag helper is named U(). Both produce an eight-character slice of a Guid in "N" format. Other test classes probably have similar copies. Every test class already goes through the Browser helper class to sign in and post forms, so Browser is the natural shared home. I'll move Uid and F there as public statics and add `using static FENNEZA.Tests.Browser`, so call sites keep their short form, like UserFields calling F(...), and don't need a class prefix.

The names must agree everywhere. In BusinessDataTests each U() becomes Uid(). Any remaining private copy would silently shadow the shared one brought in by the static import, so I'll delete them all. Behaviour doesn't change. F still lets a later duplicate key overwrite an earlier one, and an odd-length argument list still throws. The existing tests still passing is the real check.